The recording end time saved to the settings table, in seconds, sometimes disagrees with what the user typed. It can be converted with a different unit than the one currently selected on screen. The stored seconds must match the entered time in the selected unit.

Today the model's RecEndTrigger_EndToTimeStr setter writes dispData and also computes tableData. It uses MyUty.RetMiliSecTime with a unit string from the model's own _recEndTrigger_TimeUnitIndex, which is whatever unit was set before the string arrived. The view model already validates the new string against the currently selected unit through MyUty.IsAdjustTimeUnit, and that call returns the time in milliseconds in setTime. So there are two conversions, and only the view model's uses the unit the user is looking at. Rather than keep the model's helper in step, I'll have the view model write tableData from setTime / 1000. The model setter will keep only dispData, and RetEndTriggerTimeUnitStr goes away.

Integer division drops any part below one second. setTime starts at 0, so when validation fails the stored value is probably 0, or whatever IsAdjustTimeUnit leaves in it. I still need to check whether changing only the unit index recalculates tableData. A test should enter a value in minutes and in hours and check the stored seconds. It should also change the unit first, then the value, and check the result.